In the admin form, the "number addresses" button and the "number projects" button each carry their own copy of the same routine. Each reads the ids in sort order, rejects a start number of zero or less with the same message, writes consecutive numbers and reports a count in TxtInfo2. The two copies differ only in the query, the start field, the update call and the text of the report. Any fix to one has to be repeated by hand in the other, and the copies can drift apart. Both buttons should keep working exactly as they do now, but the numbering logic should live in one place.

Today BtnAdrId_Click and BtnPKNr_Click each call IdsLesen with their own SELECT. The address query orders mAdressen by Suchschluessel and the project query orders mProjekte by ProjekteCode. Each handler converts its start field (TxtAdrSageId or TxtPKNr) with CInt. It shows "Bitte die erste Nummer eingeben!" and exits if the value is <= 0. Otherwise it loops over the ids, calls UpdateAdressId or UpdatePersKonto with the current number, and increments the number each time. At the end it writes the count plus " Adressen nummeriert." or " Projekte nummeriert." into TxtInfo2. Everything else is identical line for line, which is why it should be shared.

I will pull the body into one private helper in the same form. It takes the SQL text, the start number, the write routine and the trailing report text, and each handler shrinks to a single call. For the write step I pass an Action(Of Integer, Integer) built with AddressOf. UpdateAdressId and UpdatePersKonto are both called as (id, number), so they probably fit that shape without changes, though I should check their signatures. I could instead pass a flag and branch inside the helper. That keeps knowledge of both tables in the helper, and a third numbering button would mean another branch. The delegate keeps the helper generic.

Behaviour has to stay exactly the same, including its quirks. The ids are still read before the start number is checked, so an invalid start still runs the query and then exits without writing anything. The CInt conversion stays in the handlers, but as an argument it now runs before IdsLesen, so any conversion failure happens before the query instead of after it. An empty id list still produces "0" plus the text. The texts keep their leading space because the helper just concatenates the count and strText.

A test, or a manual check if the form can't be driven in a test, should confirm three things. Each button numbers its rows in the original sort order, starting at the entered value. A start of 0 shows the message and changes nothing. TxtInfo2 shows the same wording as before for both buttons.